The purchases list view in the accounting client still refers to journal, payment-status and billing-status values that the shared accounting contracts no longer use. Sibling views have already moved over. This view has to follow: it should load office journals for its lookup, filter by unpaid purchases by default, and keep the existing edit and cancel rules. A purchase stays editable when its payment is anticipated or every item is billable. Cancelling is blocked when any item is drafted or billed. Until this is done the view is out of step with the rest of the module and probably won't build.

Right now LoadLookUpData asks FindJournals for JournalType.Payment, and the default DisbursementSearchCriteria filters on PaymentStatusType.Pending. The edit handler compares selected.PaymentStatus against PaymentStatusType.Anticipated and each disbursement's BillingStatus against BillingStatusType.Unbilled. The cancel check looks for BillingStatusType.Draft or Billed. The other views in this namespace are switching to the shared vocabulary: JournalType.Office for payment-side journals, PaymentStatusType.Unpaid, and AllocationTargetTypes values such as DisbursementSet and ExistingDisbursement. So this view's names most likely no longer exist or no longer mean the same thing. In the new set, "unbilled" corresponds to BillingStatusType.Billable and "draft" to BillingStatusType.Drafted.

The status fields on the translated purchase and disbursement objects look like plain shorts. The other views already write these with explicit Int16 casts. Comparing them directly to an enum won't type-check, so I'll cast each enum member to short at the comparison instead of changing the DTO types, which the service side owns. I'll keep the local names isPaymentAnticipated and isExpenseBillingStatusUnbilled and the existing comments, because the business rule is unchanged. Only the names of the statuses move.

The empty-purchase behaviour must survive. All over an empty Disbursements returns true, so an item-less purchase still opens as editable. Any over an empty list returns false, so it still goes on to reversal. Tests should check four things: the journal lookup requests Office journals; the initial criteria contain only Unpaid; an anticipated purchase or one whose items are all Billable is passed as editable to EditPurchase; and a single Drafted or Billed item triggers the cancel warning. Other consumers of these enums across the module still need a look for leftover old names.